The login test for a brand-new player no longer reaches the lobby. After the role is named, the beginner guide now opens with a boss battle that waits for touches. The test should play through that battle the way the README's commands describe, then land in the lobby as before.

Right now the new-player test sends the name confirmation and waits straight for "Enter game state GS_Lobby". The beginner guide now starts an opening battle first, so nothing answers its prompts and the lobby never comes. GameRun already has Send, Screen and WaitFor. I can add a helper that walks the battle as a table of pairs: the prompt text to wait for, then the command or commands to send. Most steps are a plain "click MenuCommonTutorial". The "Tap Battle" prompt needs a click on m_clickArea. The drag step needs a click on m_clickArea followed by one on m_dropArea. A table keeps it readable and matches how the README tells a player to do it.

Each step polls Screen up to 200 times for its text. This poll does not fail on its own, because reading the screen is only for pacing. The real check comes after the last step: a WaitFor on the analytics line "\"tutorial@0\",\"step\":20," with a limit of 60, probably a timeout. If any step is sent at the wrong moment, that wait fails loudly. The helper returns the run so LoginTests can chain its existing WaitFor for GS_Lobby onto it. After the chained wait, the test should still see "m_lbPlayerName: Bobby" on screen and "Bobby" saved in the server profile.